The live data manager is hard to read because of its local variable names. The injector dead time sits in `fValue`, the two dyno torque readings are `_AccelTorque` and `_torque2`, and the log-file code uses `_extension`, `_path`, `_var`, `loop` and `str`. None of these say what they hold, and the underscore prefixes clash with normal local naming. I'd like the locals renamed so each says what it holds, with no change in behaviour: same injector pulse numbers, same torque conversions, same log file names and headers. Several other files in the project are getting the same cleanup.

In the live data manager, the packet handler turns the raw injector dead time into human units and stores it in `fValue`. It adds `fValue * mult` to `injPW` to get the total opening time per cycle, `iPW`, which is capped at `revTime`. Further down, the stream-building code uses the same sum again, divides it by `mult` and caps the result at `revTime / mult`. The two dyno torque cases read `ETA` and `ETS` from the node, multiply by 0.737562 to go from newton metres to foot pounds, and store the result in `_AccelTorque` and `_torque2`. The log writer builds a folder path in `_path`, a day.month.year base name in `_var`, and a candidate file in `loop`. It bumps `loop` through the (0), (1) suffixes until it finds a name that doesn't exist, then keeps that path in `logPath`. The header row is built in `str`.

Nothing here is broken. The problem is that a reader has to trace each value back to where it's set before the arithmetic makes sense. `fValue` is the worst case, because it feeds a formula the comments explain in terms of "dead time". `loop` is the name of a file path, not a loop. `_torque2` hides the fact that it's the static torque from `ETS`, as opposed to the acceleration torque from `ETA`. Renaming the locals is the smallest step that fixes this. I'm keeping it to renames only, with no changes to expressions, control flow or string contents, so the output stays identical and the change is easy to check.

For names, I'll use `deadTime`, `accelTorque`, `staticTorque`, `extension`, `folder`, `basePath`, `path` and `header`. `deadTime` and `header` match what the nearby comments already call those values. Extracting the dead-time formula into a helper, or sharing the suffix loop with the file browser's similar logic, would be worth looking at later. Doing either now would mix behaviour risk into a pure readability pass.

The main risk is scope. `fValue` is used in two places far apart in the file, and the later use only compiles if it's in scope there. So I have to rename both uses together, and make sure `deadTime` doesn't already name something in either place. The new `path`, `folder` and `header` locals also need checking against fields or parameters with the same names in that method. If a field exists, the new local would shadow it without warning. The renamed locals inside the switch cases share a scope across cases, so `accelTorque` and `staticTorque` must not collide with locals in other cases. I also need to keep the `(int)` casts and the `timeStamp` argument exactly as they are.

The other files in this pass get the same treatment. The file browser's `SetIsXML` parameter is renamed to match what it sets, so its warning comment can go. The playback manager's style arrays are renamed by role. The 3D grid renderer's edit locals are renamed. None of these touch this file's public surface, because only locals change here.

Since this should change no behaviour, a test should pin down the current outputs. For a known packet, with for example 5 ms fuel, 1 ms dead time and mult 2 at 3000 RPM, the per-cycle pulse should be 7 ms and the streamed injector pulse 3.5 ms, and both caps should still apply. `ETA` and `ETS` inputs should give the same foot-pound values. The log should be written to the same date-based file, with the same (n) suffixes when earlier logs exist, and the same header text.